The unit icon's EditUnitData is being reworked, and callers across the project must still build and behave the same. The debug add-character page passes its evolution-text flag by parameter name. That page should keep redrawing the icon with the evolution text after data entry and after a grade change.

In the debug add-character page, pageAddCharaParam.unitIconBase.EditUnitData is called in two places. One call redraws the icon from the entered data, replacing the earlier max-value preview. The other rewrites the evolution flag after the grade input changes. Both pass addCharaData plus isEvolutionText: true by name, so each call depends on that parameter name. Other callers of EditUnitData and LevelUpEditUnitData are also changing: they now spell out trailing flags positionally instead of relying on named or omitted arguments. So the parameter list is probably losing defaults or being renamed.

I'll pass true positionally. That keeps the same meaning without tying the call to a name that may not survive, and it matches how the other callers are written. I still need to check that a (charaData, bool) call resolves to the same overload and not one of the boolean-first overloads. A test should confirm the page compiles and still shows evolution text in both paths.